Requests sent on an open connection put their message information and signature in SOAP headers. The browse and data services need to read both to check each request's connection, and client calls through the wrappers should reach the server intact, so both sides must agree on where these travel.

Today the client's ConnectedRequest marks MessageInformation and MessageSignature as MessageHeader in the urn:msg.asb.iom:3 namespace, and Connection.Sign fills them. The server's ConnectedRequest mirrors this. The browse implementation is moving onto a base that checks each request's connection and signs the response, so it now depends on both fields arriving. As headers, they probably do not reach the service the way the base expects. I am making both members MessageBodyMember instead, in the same namespace, on the client and the server together. If only one side changes, the other side would read those members as null. I could keep them as headers and adjust the receiving side, but moving them into the body keeps them with the rest of the request's fields, which the base hands on anyway. I am also updating the summary comment so it no longer says headers.

Request types that derive from ConnectedRequest add their own body members, and these now share the body with the two inherited ones. I still need to check whether member ordering or wrapping causes trouble with that. The test I want runs end to end: a client using the browse wrapper with a Monitor, and IDataClientV2 over ASBDataProxyV2Wrapper, against a simulation created with a valve on its flowsheet. It should pass only if the connection check on the server succeeds for each call.